The guild war test only checks that the siege's guild ranking window (opened from damageRankBtn in Ann's war window, before the duels) closes through its ReturnBtn. Players also expect to close it by clicking the dimmed background (bg_blk), and nothing covers that path. A regression there could leave players stuck on the ranking screen just before their duel. The test should also confirm that clicking the background closes the ranking window and returns to the main war window, the same as the return button does.

Right now the test rewrites Ann's duel script. Before she clicks fight_btn, it opens guildwar_main_ui_window/damageRankBtn, takes a screen dump, clicks guildwar_rank_ui_window/ReturnBtn, takes another dump, and then goes on to the fight. The assertions on the captured screens check that the ranking window is open in ranked[1] with its ReturnBtn. They also check that ranked[2] shows guildwar_main_ui_window with no guildwar_rank_ui_window. The background click that should also dismiss the window is never exercised.

I don't want a second test that sets up a whole new war between Ann and Bob, so I'll extend the same replacement script. After the ReturnBtn round trip, Ann clicks damageRankBtn again, waits 30 frames, clicks guildwar_rank_ui_window/bg_blk, waits 10 frames, takes a screen dump, and only then clicks fight_btn. I skip the dump while the window is open the second time, because ranked[1] already pins its contents. That keeps the dump indexes stable, so the new dump becomes ranked[3]. I also need to update the comment above the script so it mentions the background closing the window.

The new assertions mirror the ReturnBtn ones. ranked[3] must contain "[window] guildwar_main_ui_window\n" and must not contain guildwar_rank_ui_window. I still need to check how ranked is built and make sure it yields a fourth element from the extra screen command. The extra clicks and frames slightly lengthen Ann's path to the duels. The WaitFor timeouts for entering the duels are 180, and that probably still leaves enough room, though I should watch this. If bg_blk turns out not to be clickable, or does not close the window, the assertion on ranked[3] will catch it.